The EkUDF constructors set the argument-count fields to zero with explicit (ushort) casts on the literals. The casts add clutter and make the initialization look stranger than it is. The constructors should read as plain zero assignments and behave exactly as they do now.

Both EkUDF constructors, the parameterless one and the one taking an EkUDFCollection owner, set FArgMinCount and FArgMaxCount to (ushort)0. The cast is noise. A constant literal 0 converts implicitly to ushort in C#, so if the fields are ushort, dropping the cast compiles to the same value. If the fields have some other numeric type, a plain 0 also works, and the cast is misleading as well as unneeded. I'm not changing the fields or their types, only the literal, so FOnCalculate, FOwnerCollection and FResultType keep their current assignments.

I'd rather keep each constructor's explicit initializations than remove them and rely on default zeroing. That keeps the constructors symmetric with the other fields they set. Behaviour shouldn't change, but I still need to check the field declarations, and confirm that any property setters clamping these counts see the same values. Related files probably get the same cleanup. A simple test can construct both overloads and assert that both counts read zero.